Choosing a profile type behaves the same on every tab: it filters the section list, updates the picture, logs the choice in the calculations box and, for "Custom Perfil I Soldado", opens the custom section form. Today this is written twice, once for the strut combo and again for the truss, beam and column combos. The two copies can drift apart. I want a single piece of code that serves all four type combos.

Right now ComboBox_ESCOLHA_TIPO_PERFIL_ESCORA_SelectedIndexChanged handles only the strut combo and reads ComboBox_ESCOLHA_TIPO_PERFIL_ESCORA.Text directly. In another part of the partial class, ComboBox_ESCOLHA_TIPO_PERFIL_SelectedIndexChanged handles the truss, beam and column combos. It does the same work but takes the text through CType(sender, ComboBox). Both set Tipo, then call FUN_Filtra_Tipo and FUN_Picture, append the same three lines to RichTextBox_CALCULOS, and show Form_CUSTOM for the custom welded I type. The only real difference is where the text comes from. I could keep both and move the body into a shared helper, but that leaves two event subs that each exist only to forward the call. It is simpler to add the other three combos to the strut handler's Handles clause, read the text from sender, and delete the other region completely. If I keep that region, the truss, beam and column combos would each fire two handlers and log everything twice.

With one handler, the custom check has to test Tipo rather than the strut combo's text, or choosing the type on the beam or column tab would stop opening the form. The truss combo probably does not list that type, so for it the check should simply never match. I will reword the comment so it says which combos list the type. A test should pick "Custom Perfil I Soldado" on the beam tab and confirm that Form_CUSTOM opens and the calculations text gets the type line exactly once. A plain type on the strut tab should still filter the section list.